The process-list tests never check the column display sets (列表示セット). Switching from one set to another should change which columns are visible, and nothing confirms that it does. Also:

- Helper processes started for these tests keep sharing output with the launching shell.
- The context-menu lookup cannot reach items whose label only begins with the requested text, such as a numbered set.
- A leftover name-probe scenario remains in the file.

I want set switching covered and asserted, spawned helpers fully detached, the menu lookup able to reach those items, and the dead probe gone.

The hide-and-sort scenario hides the Command line column through the header menu. Right after that it makes a no-op UI call, `Ui.On(f, () => { })`, and moves on to sorting. That is a natural place to exercise the column display sets. The Command line column is hidden at that moment, so picking set 2 should show it again and picking set 1 should hide it. I plan to read the `Visible` flag of the `coCmdLine` column, print SET2 and SET1 with the result of `Until`, and have the outer test assert "SET2 True" and "SET1 True" next to the existing HIDDEN/ASC/DESC checks. Switching back to set 1 also leaves the sort steps that follow with the state they had before. That assumes set 1 hides Command line, and the assertion will confirm it.

To reach those items I have to walk 列表示セット and then an entry labelled with a number. The current lookup splits each item's text on "(&" and compares the part before it exactly. That only works when the label is the bare name plus an accelerator, and a set entry probably carries more text after its number. I'll switch to `StartsWith(p)`, which is how the watch and shell tests elsewhere already match menu items, and update the comment to say so. The edge case is that a short prefix could hit an earlier item whose text begins the same way. The lookup takes the first match in order, so path strings have to be specific enough. When nothing matches, the existing diagnostic prints the item texts; I'll drop the active-form suffix from it, since it no longer adds anything.

Spawn runs `sh -c '<exe> <args> & echo $!'` and reads the pid from sh's redirected stdout. The backgrounded program inherits that pipe. For sleep this is harmless apart from keeping the pipe open. For yes it matters: yes writes into a pipe nobody drains after the first line, so it blocks and stops producing load. The extended-columns test works around this by passing "tdarg > /dev/null" as arguments, which only works because the args are spliced into the shell string. I'd rather have Spawn send stdin, stdout and stderr of the background job to /dev/null. Then every spawned copy is detached, the pid echo is the only thing on the pipe, and the yes call can pass just "tdarg". The argument check in that test should still see "tdarg" in the command line, because the redirection belongs to the shell and is not passed to the program.

The window-list copy test calls `CopyToClipboard` by name through reflection. Calling it as a typed method on `ufWellaRex` gives a compile-time check on its signature instead of a runtime lookup. That needs the method to be reachable from the test assembly, so I still need to check its accessibility in the program and adjust it if needed.

`NameProbe` is a diagnostic scenario. It prints a process name before and after the row appears and then exits the process. No assertion depends on it, so I'll delete it. The shared helpers now sit in a common static class imported globally, so `Say`, `Until`, `G`, `Row` and `Shown` resolve from there. This file keeps its own three-argument Spawn, which differs from the shared one, and a static method in this class takes precedence over the imported one.

The tests that matter are the hide-and-sort assertions for SET2 and SET1, with the existing HIDDEN, ASC, DESC and PAUSED assertions still passing. The extended-columns test should keep finding its yes row with its argument. The window-list copy output should stay unchanged now that the call is direct.